Two small spots in the alert code are wordier than they need to be: the timestamp placeholder substitution stores its converted date in a throwaway local, and the bit-test helper uses a temporary plus a redundant ternary. Tidy both for readability without changing any output or results.

When %MESSAGETIMESTAMP% is filled in, the code converts agentLog.MessageTimeStamp with DateTime.FromOADate into a local named aux, only to call ToString() on it once. GetBit builds a mask in tmp, ANDs it with number, and then maps a comparison to false/true through a conditional, which is just the negation of the comparison. Neither temporary earns its name. I'll inline the conversion straight into the Replace call and rewrite GetBit as a single expression testing whether number & (1 << bitPos) is nonzero.

Behaviour must stay identical. The date still goes through the parameterless ToString(), so it keeps the current culture's default format. For GetBit, the shift count is still masked to 5 bits, the existing comment about bitPos between 0 and 31 still holds, and GetBit(0x10004, 16) is still true. Bit 31 needs a check: the mask is negative there, but the nonzero test handles that exactly as before. A test should cover bits 0, 16 and 31, plus a timestamp substitution under a fixed culture.